When an APAX-5070 coupler's slot page is opened over Ethernet, the analog input channels' status cannot be read. Asking an AIO or counter slot for its channel status goes to the local APAX controller library, and over a coupler there is no local controller. The coupler does hold each channel's status byte in the slot's register block, after the slot's status words. The page should show those statuses (Normal, UndertripAlarm and so on) beside the input values, just as it already shows output values read from the coupler. A test should cover this for an AI module.

Today `GetChannelStatus` in both the AIO and the counter class calls straight into the ApaxAPI routines (`AIO_GetChannelStatus`, `CNT_GetChannelStatus`) through `Api(...)`. Those routines fill a byte per channel. That works only when there is a local APAX controller, that is, when `m_adamCtl` is set. On a page opened against an APAX-5070 over a socket, `m_adamCtl` is null, so this path has nothing to talk to. The channel-status column of an AI slot page on a coupler probably never gets a real value.

The coupler exposes the same information through Modbus. Each slot's values start at slot × 64 + 1. After the input and burn-out status words comes one status byte per channel, packed two to a register with the first channel in the low byte. That is the same packing as the slot's configuration block. I'll add a protected `GetSocketChannelStatus` to the shared base class, next to the other socket helpers. It reads `(i_iTotal + 1) / 2` holding registers from `i_iSlot * 64 + 1 + AnalogOutput.ApaxStatusRegOffset + 4`, then splits each register into its low and high bytes as `Apax5000_ChannelStatus` values. Rounding up covers an odd channel count, and the unused high byte of the last register is simply ignored. If `m_adamSocket` is null, it sets `ERR_NOT_CONNECTED` and returns false. If the Modbus read fails, it returns false with `o_status` left null, matching how the API path reports failure.

Putting the helper in the base class, rather than writing a register read into each caller, keeps the offset and byte order in one place. Both `GetChannelStatus` methods then need only a guard at the top: when `m_adamCtl` is null, hand off to the socket helper. The controller path below the guard stays exactly as it is. I'm reusing `AnalogOutput.ApaxStatusRegOffset` instead of writing a bare number so the status-byte location stays tied to where the status words are already defined.

The existing slot-page test builds a whole 5070 configuration block inline for a 5028 AO module. A second test for an AI module would duplicate all of it, so I'll split it into two helpers. `StartApax5070` takes the IP, `dwModName` and the first HwIoType, and returns a started module. `OpenSlotPage` connects, builds the form, refreshes the configuration, selects the values tab and waits until channel 1 is no longer "*****". Building the block, I'll also set `dwChMask` to all eight channels and `wHwIoType_0_Resolution` to 16. An input page probably relies on those to show scaled values, and they don't disturb the AO case. The AO test keeps its three assertions unchanged.

The new test starts a 5017 (AI type 3) on its own loopback address, 127.0.0.48, so it doesn't collide on port 502 with the AO test's 127.0.0.47. It puts `UndertripAlarm` into the high byte of register 64 + 36, which is slot 1's block + 36. Channel 1 is the second channel, so the high byte is the one that exercises the packing. The low byte stays zero for channel 0.

The test should pin down three things. Channel 1 still reads 7.500 from the shared 0xC000 value, so input scaling works. Channel 0's status column shows "Normal". Channel 1's shows "UndertripAlarm". Those two status checks together fix both the register address and the low-byte-first order. Getting either wrong would swap the statuses or read zeros. The `finally` block closes the form and stops the module, as the existing test does.